Packing a folder into a zip flattens nested subfolders. A file at b\c\x.txt is stored as c\x.txt, so unpacking the archive does not restore the original tree. The packed archive should keep the full relative folder path of every file, so unpacking reproduces the source structure exactly.

Today Spakuj recurses into each subdirectory and passes pathParts straight through, and for a directory it sets pathParts to Path.GetFileName(sciezka). Each entry therefore carries only its immediate folder name. With a source holding b\c\x.txt, the entry becomes "c\x.txt", and the path through b is lost. The fix is to build the prefix up as the recursion goes. For a directory, pathParts becomes folderWZipie. Each child then gets the parent prefix plus a backslash plus its own name, or just its name when the prefix is empty. Top-level files still get no prefix. A source path with a trailing separator should also work, since the prefix is no longer built from Path.GetFileName of the path.

While in this file I'll also handle a bare target file name. Path.GetDirectoryName returns an empty string for it, so the Directory.Exists check fails. Treating that as the current folder avoids a useless attempt to create folders.

The test packs b\c\x.txt and b\x.txt from a source given with a trailing separator, unpacks it with Publikacja.Wypakuj, and checks that both files come back with the right content at the right depth.